Renderer messages carry their merge identifier as a string, but merge ids are numeric. Callers must format and compare them as text, which is error-prone and inconsistent with how the rest of the pipeline deals with them. Messages should expose the merge id as an integer.

Right now RendererMessage keeps a private readonly string mergeId. It takes that value in its constructor next to messageType, blocking and data, and hands it back through getMessageMergeId. A merge id is a number. Keeping it as a string means every producer has to turn it into text, and every consumer that compares or groups merged messages compares strings. That invites mismatches, for example padding or formatting differences. I'm changing the field, the constructor parameter and the getter's return type to int. I'm not adding a parallel accessor or a parse step, because a single typed representation is simpler and the compiler will find every call site.

Because this changes both the public constructor signature and getMessageMergeId, the code that builds RendererMessage instances and the code that reads or compares merge ids will need updating. Those places probably pass or compare strings today, so they still need a look. Any sentinel for "no merge" that was an empty or null string needs an integer equivalent. A test should construct a message with a given integer id and check that getMessageMergeId returns it unchanged. It should also check that two messages with equal ids compare equal where merging logic depends on it.